In the region selection code under Editor.Application.Operate.Advanced, several local lists are created empty and then immediately overwritten by the result of a helper call. The result is needless allocations and noisy code that analyzers flag as useless assignments. The locals should be initialised directly from the call's result, with no change in behaviour.

In this file there are three spots with the same pattern. Two are around Travel(item): one in the IsChecked == null branch and one later, where the result goes into rst. The third builds PL from list.FindAll for the province lookup via RegionDataSource.AreaProvinceDic. Each local starts as new List<...>() and is reassigned on the very next statement. Nothing reads the empty instance, so it is dead work. The sibling file has the same pattern around GetRegionLeaf, so I'm cleaning both up together.

The fix is to declare each variable from the call result. I'm keeping the existing null and Count > 0 checks rather than dropping them. Travel and GetRegionLeaf may return null, and that still needs a look, so guarding stays correct. FindAll never returns null, so that check on PL is redundant but harmless. Behaviour should be identical. A test should confirm that checked and partially checked regions still produce the same area code lists, including when a child has no descendants.